Bool arrays (and complex arrays) don't accept indices the way the other dense array types, such as IntArray, do. A single index on anything that isn't a vector either throws or reads along the first dimension, so `w[4]` on a 2×3 bool array doesn't work. Two indices on a 3-D array aren't refused. They should be. A single index should be a flat position on any array, running row by row with the last index fastest. Two indices on an array with more than two dimensions should raise an argument error. All dense types should then behave the same from scripts.

Today `Get(int)` and `Set(int)` in the bool element-access code choose between `Get(0, index)` and `Get(index, 0)` depending on whether `sizedim0` is 1. For a true vector that is fine. For a 2×3 matrix it walks down column 0, and for a 3-D array it treats the array as if it had two dimensions. The checked single-index paths compare against `Length`, and the existing comment says that throws for a non-vector before the range check runs. So a flat index on a matrix is refused outright. `CheckIndices2D` only checks against `sizedim0` and `sizedim1`, so `a[0, 1]` on a 2×3×2 array gets through and reads some element instead of being rejected.

The fix is to make one index mean a flat position whenever `isVector` is false. The row-major flattening logic should stay in one place, so I'll convert the index with `ArrayHelpers.FlatToIndices(index, Size)` and go through the existing multi-index `Get` and `Set` rather than computing offsets by hand. Vectors keep the current row or column path, so a row vector is still indexed along its columns. The range checks switch from `Length` to `len`, so any array is checked against its total element count. That also covers zero-size arrays, where every index is out of range. The list overloads of `GetCheck` and `SetCheck` send a single-element list to the flat path before the 2-D shortcut. The 2-D check throws `indexCountMismatch` as an `ArgumentException` when `numdim > 2`.

The complex array needs the same treatment. Its `CheckIndex` currently calls `CheckVector`, and its list overloads only accept one index for vectors. `IndexOf` there should drop `CheckVector` and return a flat position. The bool `ToFlatSystemArray` should stop requiring two dimensions and fill its result from enumeration, which probably yields row-major order; I still need to confirm that. The script-facing `IsVector` has an operator-precedence slip: as written, `size1 == 1` alone counts as a vector. It needs parentheses so that it requires `NumDim == 2`.

A test should run IntArray, BoolArray and ComplexArray through the same script. It should check that `a[0, 1]` on a 3-D array is refused, and that setting `(1, 2)` on it is refused too. In a 2×3×2 array, element `[1, 0, 1]` should come out at flat position 7. `w[4]` on a 2×3 array should read back the value written there. `IndexOf` should return 4. A 2×1×2 array should not report itself as a vector.